The partial class RegulyWeryf does not compile as one type. Its files name the IRegulyWeryf interface through different namespaces and carry using directives for namespaces that do not match the current layout. The verification-rules project needs to build cleanly again with one consistent interface reference.

RegulyWeryf is split across many partial files. Each file picks its own fully qualified base interface: SYVAFEN.STALEWERYFIKACJI.IRegulyWeryf here, SYVAFEN.TableIndex.IRegulyWeryf and SYVAFEN.REGWERYF.IRegulyWeryf elsewhere. A partial class with conflicting base lists either fails to build or ends up implementing several unrelated interfaces. This file also imports Midetec.Slowniki and its Czynnosci, Schematy and Struktury subnamespaces, plus SYVAFEN.TABLEINDEX.Struktury, and those probably no longer resolve. I am writing the base as plain IRegulyWeryf in every partial file, so it resolves once through the usings that remain. That is probably SYVAFEN.STALEWERYFIKACJI, which another part already imports, but I still need to check where the interface actually lives.

I am dropping the stale usings rather than adding aliases, because nothing in this file should need them. I still have to confirm that no type from Midetec.* is referenced further down. The other partials need the same treatment. Enum member renames such as eOperator.rowny and enTypDokumentu.IWA and ZUA also have to follow. The check is simple: the whole project compiles, and RegulyWeryf resolves to exactly one IRegulyWeryf.